Only a VimException can currently be marked as ending the whole operation. Callers that throw some other kind of exception cannot use the same "mark and throw" call, so they need a separate path. Marking should accept any exception and simply pass non-Vim ones through unchanged.

Right now MakeDistributedTerminatingError is constrained to T : VimException. It flags the error through CoreServiceFactory.CoreService.ErrorService.SetDistributedTerminatingError and returns it, so it can be used in a throw expression. The constraint means that any caller holding a plain Exception, or something produced by a helper that might not be a VimException, cannot write "throw x.MakeDistributedTerminatingError()". Such a caller would have to branch on the type itself.

I'll relax the constraint to Exception and only call SetDistributedTerminatingError when the error is actually a VimException. Otherwise I return the exception untouched. That is acceptable because throwing a non-Vim exception already ends the operation, and the doc comment should say so. The generic return type stays T, so existing call sites keep their static types and still compile. A test should check that a VimException is still marked and returned as the same instance. It should also check that an ordinary Exception comes back as the same instance without touching the error service.